Several script-variable resolvers that deal with document schemas cast the parent script word to ScriptWord before reading its VariableValue. The casts add noise and make the lookups harder to read. The same kind of clutter appears elsewhere: duplicate locals and unused return values. Lookups should read the parent's value directly, with the same results for ECM projects and document-schema lists.

The resolver that lists document schemas, the one that picks a schema by id, and the one that counts schemas all take aScriptWord.ParentScriptWord and cast it to ScriptWord just to read VariableValue. Each then does an "as" cast to BpmProject_Ecm or List<DocumentSchema>; the first two return an empty list or null when that cast fails, and the count resolver returns a count when it succeeds. The count resolver already stores ParentScriptWord in a DynamicScriptWord local, so the static type of the parent is DynamicScriptWord. I expect VariableValue to be reachable there, which makes the ScriptWord cast only noise. I am dropping the cast in all three places and reading aScriptWord.ParentScriptWord.VariableValue directly. I still need to check two things. First, that ScriptWord does not hide VariableValue with a different member, or the value read could change. Second, whether any parent can be something other than a ScriptWord: the old cast would throw there, while the direct read simply goes through.

The fallbacks stay as they are. A non-ECM parent still gives the empty list, and a parent that is not a list still gives null. Id matching stays case-insensitive, with the first match winning. In the count resolver, the loop walks lDynamicParentScriptWord but the body keeps reading aScriptWord.ParentScriptWord. That needs its own look and is not part of this tidy-up. Tests should pin down that each resolver returns the same schemas, the same selected schema and the same count for an ECM parent and a list parent, and the same empty or null result for other parents. Related cleanup elsewhere removes duplicate or unused locals without changing any calls.